The alerts view model exposes a command for filling in a questionnaire whose public name is misspelled, with a doubled "s". Views bind to this name, so the typo leaks into XAML and confuses readers. Give the command the correct spelling and keep the button working.

In the alerts view model, the constructor wires several DelegateCommand<object> properties to their action methods. One of them is FillQuesstionnaireCommand, which points at FillQuestionnaireAction. The method name is spelled correctly, but the property has an extra "s". That inconsistency makes the command hard to find and easy to mistype. I'm renaming the property to FillQuestionnaireCommand and updating its assignment in the constructor. Adding a correctly spelled alias instead would leave two names for a single command, and I see no reason to keep the wrong one.

Renaming has a side effect. Any XAML binding or code that refers to the old name will probably still point at it, and a binding to a missing property fails without any error at runtime. So I need to search the project for "Quesstionnaire" and fix the matching views in the same pass, most likely the alert item template. A useful test checks that tapping the questionnaire action on an alert still calls FillQuestionnaireAction.